The test where an archer attacks the middle of several attacking-side cards checks the target's HP by re-reading position 1 of the battlefield after the attack. If the battle changes the battlefield list during the step, it may check the wrong card. It should always verify the card that was actually attacked.

The test fills `battle.AttackPlayer.Battlefield` with cards carrying `skillNew`, gives the archer an attack of 100, and steps an "Attack" from the archer at `Battlefield[1]`. It then asserts that `Battlefield[1].CurrentHP` equals its `BaseHP` minus 40, indexing the list again after the step. If resolving the attack removes, inserts or reorders cards, for example when a neighbour dies and the list shifts, index 1 can point at a different card. The assertion would then pass or fail for the wrong reason.

I'll take a reference to the middle card once, before the step, and use it both as the attack target and in the assertion. Re-indexing a list that the action under test may change makes the test fragile, and a held reference avoids that. The check that the archer's HP is unchanged stays as it is. The test should fix only that the card actually struck loses exactly 40 HP. Other tests in the file that index the battlefield after a step probably deserve the same look.